The `OptAdjustableCellGroupsInMemory` class is split across partial files, and the split is awkward. This file holds collection plumbing such as the indexer and Remove, and it also holds the full `Add` override with its long documentation. The `m_ModelInMemory` field that this file's documentation talks about is not declared here. I want this part to keep the class's own state and simple collection access, and to hand `Add` over to another part of the partial class. Callers must see no change: same signature, same defaults, same ordering and indexing, and no duplicate member definitions.

Right now this part of `OptAdjustableCellGroupsInMemory` contains the public `Add` override. It builds a new `OptAdjustableCellGroupInMemory` from `m_ModelInMemory` and `m_Collection.Count()`, so the new group's index is the slot it is about to fill. It then sets `SolvingMethod`, `Description`, `NumTimeBlocks`, `ConstraintRange` and `GroupNameRange` from the arguments. Only after all of that does it append the group to `m_Collection` and return it. Because of that order, a throwing setter leaves the collection untouched. The optional defaults are an empty description, 2 time blocks, and `Nothing` for both ranges.

The problem is layout, not behaviour. This file's summary comment says the model reference is kept both in the base class and locally. The local `m_ModelInMemory` field it relies on is declared in some other part of the partial class. Meanwhile the bulky `Add` method and its documentation sit here. I want the field declared next to the comment that explains it. The creation logic should live with the other partial piece, which probably already carries related group-construction code. I still need to confirm where that field is declared today.

I plan to move `Add` whole, with its XML documentation, rather than rewrite it. That keeps the `Public Overrides` signature and all the optional defaults exactly as they are. It also keeps the comments that record two invariants: the index equals the current count, and the append happens last. I could instead leave `Add` here and only move the field. But that would leave the file mixing construction logic with plumbing, which is the thing I want to fix. Because it is a partial class, the member can sit in any part without any effect on callers.

There are edge cases to preserve. The index passed to the constructor must still be `m_Collection.Count()` at the moment of the call, not a value read after appending. The property assignments must stay before `m_Collection.Add`. The model reference may be `Nothing`, since the comment calls the model optional, and `Add` must still pass whatever is stored. The defaults, including the value 2 for `NumTimeBlocks`, must stay identical, because callers relying on the optional parameters would otherwise change behaviour silently.

VB will not compile two declarations of the same member across partial files. So the other part must drop its own `m_ModelInMemory` declaration when I add the field here. It must also receive the `Add` method, and `Add` must appear exactly once. The same kind of tidying is happening alongside this in `ScannedModelInput`, `UnscannedModelInput` and `RiskContext`. There, members are moving into partial siblings, and `UnscannedModelInput` gains field declarations at the top. So the build must be checked as a whole, not file by file.

Tests should pin down the following:
- Successive `Add` calls give indexes 0, 1, 2 and so on.
- Omitting optional arguments gives an empty description, 2 time blocks and null ranges.
- The returned object is the same instance that is reachable through the indexer.
- When a setter rejects a value, such as an out-of-range `p_NumTimeBlocks`, the exception propagates and `Count` is unchanged.
- The group receives the same model reference the collection holds.